Creating an account group does not hand back the new group's ID. It also stores the rights holder and IS object taken from the group object, not the IDs the caller passes in. Callers need the real new ID, and they need the group linked to the rights holder and IS object they specify.

Right now the create method builds four parameters, @type, @ID_rights_holder, @ID_price_list and @ID_IS_object. The rights holder and IS object values come from inpAccountGroup.IDRightsHolder and inpAccountGroup.IDISObject, even though the method receives inpRightsHolderID and inpISObjectID. It then calls sp_create_AccountGroup through ExecuteProcedureNonQuery, so outAccountGroupID is never set. I will bind those two parameters to the explicit inputs, since those are what the caller means. I will switch to ExecuteScalar and convert its result into outAccountGroupID. That matches how StoreAccountingPeriod is being reworked to return the new period ID.

This depends on sp_create_AccountGroup returning the new identity as a scalar, for example SELECT SCOPE_IDENTITY(). I still need to check the procedure. If it returns nothing, Convert.ToInt32 of null yields 0, and a DBNull would throw into the existing catch. A test should create a group with distinct rights-holder and IS-object IDs. It should assert that the returned ID is non-zero and matches the stored row, and that the row carries the IDs passed in.